The local variable `ss` in the two transform handlers of `MTObjectController` has a name that says nothing about what it holds. Someone reading the code has to look up its type to see that it is the decomposed transform. Give it a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

Both handlers, the one that applies the transform and `HandlePreviewMTTransform`, build a `TransformState` from the conjugated matrix and store it in `ss`. The first handler copies its position, rotation and scale onto the local transform. The preview handler checks `scale.x` against `MaxScaling` and `MinScaling`, then passes its `matrix` to `MathUtils.TransformRect` for the bounds check. `ss` is the only thing in these handlers that is hard to read. I'll rename it to `state` and update every use in both methods. I'll keep `s`, `ir` and `cr` as they are, because they are short-lived and their meaning is clear from the next line.

This is a pure rename with no logic change. The matrix math, the comparison bounds and the rejection conditions all stay as they are, so no new test is needed. Existing behaviour for accepted and rejected preview transforms should hold. The same kind of naming cleanup is happening in nearby files, and this rename is independent of those.